Background settings must survive an XML save and load as their own kinds, with image, stream and gradient backgrounds coming back as what they were. Today this cannot be checked under Mono, because the base background type shares a file that pulls in WPF.

Right now the abstract BackgroundSettings lives in this file next to SolidBackgroundSettings, and the file imports System.Windows. Its XmlInclude list names image, gradient, video and solid. Its comment says every subclass constructor sets Type to match. Because the base sits in a file tied to WPF, I cannot exercise the polymorphic round trip without the WPF types, and Mono cannot load those. So I move the base into its own file under a Settings namespace. BackgroundType and ServiceItemTitle also get their own files. I keep the Type field because older saved files still carry it. I add an abstract GetLayerSettings(databaseLocation) so each kind builds its own layer.

The XmlInclude list changes: the stream kind goes in and the solid kind comes out. SolidBackgroundSettings still derives from the base here, so this file probably needs the new namespace imported. I should also check how saved solid backgrounds load now that solid is no longer included, and every subclass needs a GetLayerSettings. The test serializes an array of image, stream and gradient settings through BackgroundSettings[] and reads it back. It compares the first two directly. It checks the gradient by hand, because Colour.Equals also compares WPF colours.